The scatter plot form (CFPlotFrm) never redraws. Its background worker's DoWork and RunWorkerCompleted handlers are never called, so the plot never renders or refreshes. Other plot forms show the same symptom, and so do some buttons and splitters. The handlers should run when their events fire, so the forms work again.

In CFPlotFrm, PlotDoWork and PlotWorkCompleted have the right signatures for BackgroundWorker's DoWork and RunWorkerCompleted events. Nothing links them to PlotWorker, though. When the form starts the worker, the render body never runs: cloning the ScatterPlotType argument and rendering from it never happen. The completion logic that checks e.Cancelled and _initialized never runs either. The same gap exists in RosePlotFrm, KMPlotFrm, MosaicPlotFrm, ScatterPlotErrorFrm and the ZENDEZO summary variance form. It also affects several Click and SplitterMoved handlers. I want the fix to match across all of these forms.

I'll add Handles PlotWorker.DoWork and Handles PlotWorker.RunWorkerCompleted to the two subs. I prefer that to an AddHandler call in a constructor or Load, because it keeps each wiring beside its handler and it is the idiom I'll use in the other forms too. Handles requires PlotWorker to be declared WithEvents; that still needs a look. I also need to check that no AddHandler exists elsewhere for these subs, or each event would fire twice. A test should start a render and confirm the picture updates after completion, and that a cancelled run leaves it unchanged.